The Settings pages no longer build against the data layer's current API. The custom-field-in-template entity has been renamed to the plural "Fields" form. Cache access has moved from the standalone BridaNix.Data.Caching classes onto the entities themselves. This page, which saves a custom field definition, needs to compile again without any change in behaviour.

When it saves a field, this page does two things against the data layer. It checks CustomDataFieldInCustomTemplateEntity.GetByCustomFieldID, and only marks the column IsGlobal when the field sits on no custom template. After saving it clears BridaNix.Data.Caching.CustomDataFieldCache so that other pages reload the definition. The data layer now exposes the template link as CustomDataFieldsInCustomTemplateEntity and the cache as CustomDataFieldEntity.Cache. The old names no longer resolve, so this page fails to build.

I'll switch both call sites to the new names and leave the logic alone. The Count == 0 guard stays, and so does the cache clear before ClosePopup. I won't add compatibility shims in the data layer. The sibling Settings pages move the same way: department, group and user caches go onto the entities, and UsersInGroupEntity and CustomDataFieldsInTicketEntity are renamed too. Other callers of the old names probably still need a look. A test should check two things. A field that is on a template must not become global. After a save, the cache must be cleared.